Our WinForms designer files are cluttered with redundant casts in colour and font initialisers, such as nested int-of-byte wrappers inside Color.FromArgb calls. We want these simplified across the GUI projects so the generated code reads cleanly, while every colour and font rendered stays exactly the same.

In this designer file, cpnlSection.TitleBackColor is set through Color.FromArgb with each channel written as ((int) (((byte) (185)))), and likewise for 210 and 240. The outer int cast does nothing. A byte already converts implicitly to int, and the literal would be an int anyway. The byte cast is the part that matters, because it keeps the value-in-range intent the designer output has elsewhere. So I drop only the int wrapper and keep ((byte)(185)) and the rest. The same three-argument FromArgb overload binds, and the colour is unchanged.

The same cleanup goes through the other GUI files. The row-header colours in the data grids get the same treatment. In the Font constructors I pass the gdiCharSet 204 as a plain literal, which works because a constant within byte range converts implicitly. The values 185, 210, 240, 225 and 204 all stay as they are, so nothing needs new behaviour tests. A clean build is the main check, plus probably a quick look that the designers still open and reserialise these lines without trouble.